The item detail panel in town, which lists a weapon's equipment conditions as "装備条件N：…", no longer matches the current weapon-condition data and does not build. It reads the condition kind and its value under names the data no longer uses. It should once again show each condition correctly: element, attack type or troop type, with NONE slots hidden. This is part of getting the project compiling again.

Today the loop over `label_Condition` treats `c.Condition` as the `WEAPON_CONDITION_TYPE`. It uses that to hide NONE slots and to choose the switch branch. It then casts `c.ncondition_type` to the element, attack-icon or troops enum for the text. The condition type probably now exposes the kind as `TypeEnum` and the raw value as `Condition`. If so, the old code either fails to compile or, worse, switches on the value and formats the kind. I'll read the kind from `TypeEnum` wherever the NONE check and the switch need it, and pass `Condition` into the `ElementStr`, `AttackIconStr` and `TroopsTypeStr` casts. I won't add a shim on the data class that restores the old names. Other files in this pass move some callers onto current member names, while others add properties on data classes that restore old names, so adapting the caller here matches only part of the pass.

The behaviour around these reads stays as it is. A NONE slot still hides its label and skips, and the numbering still uses `i + 1`, so a lone condition in slot 1 reads "condition 2". A kind outside the three handled cases still leaves only the prefix. A test should check that one condition of each kind yields the matching display string from `ShareTroopsDB`, and that a NONE slot deactivates its label.